The two-port nodes (the bleed, the connector, and at least one other node class) each carry their own private copy of the routine that passes the inlet stream on to the outlet pipe end. That routine copies composition, molar, mass and rated flow with the direction sign, and the stagnation enthalpy less the outlet kinetic energy, then PH-flashes at the outlet pressure. The copies are nearly identical, and only the bleed scales the flows by a ratio. Any fix to one copy has to be repeated by hand in the others. I want a single shared behaviour that every two-port node uses, with no change to results.

In clsBleed, the private PassStream takes InSlot and Ratio. It reads the pipes and end indices for both slots from lclConnections. It returns False without writing anything if either pipe is Nothing, or if the inlet MolarFlow or first composition entry is -32767. The direction is -1 when both end indices match and +1 otherwise. It copies the composition, sets MolWt, and sets MolarFlow, MassFlow and RatedFlow. Molar and rated flow are scaled by Direction times Ratio, and an unset RatedFlow stays unset. When Solver.UseKineticEnergy is 1 it works out the kinetic energy per kmol on both sides, counting an unset velocity as zero. It then writes the enthalpy, EnthalpyEnergy and Energy, PH-flashes with the inlet temperature as the guess, and fills in VapourFraction, Temp and the transport properties. clsCon has the same body without Ratio. A third node wraps the same logic and also computes TempBody.

The body only depends on the node through lclConnections and ViewName. That makes it simple to lift into modIface as a public function that takes the connection array, the slot, the ratio and the view name. clsCon passes 1.0 as the ratio, which reproduces its current flows exactly. The bleed passes its own Ratio in Balance and 1.0 in the other path that sets TestFlow, which is what it already does. ViewName has to be a parameter because the module has no instance.

I could move the routine into a base class that all the nodes inherit from. These nodes implement IUnitOp rather than share a base class, though, and modIface already holds shared helpers like BalanceLoopInlet and VleMethod, so a module function fits better. Another option is to keep the unscaled version and have the bleed scale the flows afterwards. That would mean rescaling MolarFlow, MassFlow, RatedFlow and the energies after the flash, which is error prone, so Ratio goes in as a parameter.

The third node still needs TempBody. Its private PassStream can become a thin wrapper: call the shared function, return early on False, and only then do the body flash at PresBody. Because it returns early on False, nothing gets written while the inlet is unknown, the same as now. Its On Error handling changes to Resume Next, which is worth checking so that a failing body flash does not hide a bad result. The shared function keeps On Error GoTo L0 with Resume Next, as the copies had. That means an exception partway through can still end with PassStream = True, the same as before.

Edge cases to keep as they are: the sign flip when both ends have the same index, the unset-RatedFlow passthrough, an unset velocity treated as rest, and kinetic energy only counted when the solver flag is on. The KE comment in the bleed copy used ASCII "v^2"; the shared version keeps the Unicode form from clsCon, which is only cosmetic. Passing the array ByRef matches how ConFirstFree takes Connections. The function does not resize or reassign the array, so ByRef is harmless. I should also search for any other node that still has a private copy.

Tests should run each affected node before and after and compare the outlet composition, MolarFlow, MassFlow, RatedFlow, enthalpy, Energy, Temp and VapourFraction. The cases to cover are a bleed with a ratio other than 1, a connector with ratio 1, same-index and different-index end pairings, kinetic energy on and off, and an unset inlet flow. In the unset-flow case the function should return False and leave the outlet untouched, and Balance should stay 0.